When a DAM video asset falls back to default rendering, it comes out as an img tag pointing at the video URL, so the video is broken on the page. Video assets should fall back to a proper HTML5 video element with controls and the title kept.

Today `GetFallbackHtmlContent` passes "image/" to `RenderMedia` for both `DAMAssetType.Image` and `DAMAssetType.Video`. A comment even notes that video "also passes image/" and so ends up as an img. The fix is to hand "video/" to `RenderMedia` for video. Given that prefix, `RenderMedia` should emit a video element with an empty `controls` attribute, the title, and a nested source element carrying the URL. I'd rather do that than add a separate video renderer, because the mime-prefix path already exists and I don't have to duplicate it. The outdated part of the comment should go. The file branch using "application/" and the empty output for `Asset` stay as they are.

The rendering test for fallbacks currently expects the img output for video, so that expectation has to become the video markup, including the "Your browser does not support HTML5 video." text and the newline before the closing tag. That newline is probably written with the platform line ending, so the test should normalise "\r\n" to `Environment.NewLine` instead of hard-coding one style. I'll apply that normalisation to every case in the theory.